The RKEYHW3 device control throws NotSupportedException whenever peer-to-peer rules are read or written. Any shared code that loads or saves peer rules for every device fails on this one. It should act as a device with no peer rules: reads give an empty set and writes do nothing.

Right now the four private helpers WritePeerRuleClient, WritePeerRuleServer, ReadPeerRuleClient and ReadPeerRuleServer in this control all throw NotSupportedException. Whatever calls them therefore has to treat this device specially or it crashes. The same pattern is in the ZKEYHW3 and RKEYE controls, RKEYMBUS throws NotImplementedException instead, and RKEYPHW3 throws only in its two write helpers; those are being aligned together, so I want this class to follow the same convention.

I could catch the exception at the call sites, but that pushes the special case onto every caller and every device. I think it is cleaner to say here that this device has no rules. The read methods return a new, empty ObservableCollection of the right type, so callers never get null. The write methods simply return without doing anything, even when given a non-empty collection. A test should check that both reads give empty, non-null collections and that both writes complete without throwing.